Commands that swipe the main menu to another page and then press something on it (fight, the challenges command, buyoffer, and anything that opens the clan page) press too early. The press happens while the page is still scrolling. When the scroll lands, the menu resets its pages and closes whatever the press opened, so the command has no lasting effect. Each command should behave like a player: swipe, wait for the page to land, then tap. The reader should not send the next line until that tap has run.

Today each of these commands calls a MainMenuUI scroll method such as ScrollToBattlePage, ScrollToShopPage, ScrollToChallengesPage or ScrollToClanPage, then presses the button straight away in the same frame. The landing handler, MainMenuUI.OnCanvasScrollComplete, fires later and resets the pages, which undoes the press. Waiting inside the command is not possible because it runs on the engine loop. Simply posting the press to a later frame would also let the reader send the next line before the press has happened.

My plan is to route each swipe through one helper. It runs the scroll, then checks whether the scroll's normalizedPosition.x already sits at 0.25 × currentTierPage, within the 0.0005 that MoveTierPageT treats as arrived. If the page has not landed, it throws a dedicated exception. Run catches that exception and re-posts the whole line via EngineLoop.Post frame by frame until the page lands, giving up after 60 frames. A Swiped flag marks the line as pending in the meantime. Rerunning the whole line is acceptable because on the second pass the scroll is already on its page: the scroll call still runs, but the page counts as landed, so the command goes on to press. Clans() only swipes when the current page is not Browse, so it keeps that check.

Two edge cases need handling. If the game master, pmc or main menu is gone, the retry stops waiting and reruns the line anyway. When the frame budget runs out, the line still runs once more and its outcome is whatever that run gives.

The reader has to wait on Swiped (up to 30) after each line before sending the next. Tests should check that a press after a swipe lasts past the landing, with no "tween callback failed" in the log, and that a hub challenge is gone from both sides after the battle.